Several menu handlers in the main form open dialogs modally with ShowDialog and never release them, so each opening leaves a closed form's window handles and resources behind until garbage collection runs. This affects the accounting print options window, the service window and two other modal windows. Each of these dialogs should be released as soon as it closes. Separately, double-clicking the user picture changes the user level. That is a developer shortcut, and it should work only in debug builds, not in shipped releases.

When a form is shown with ShowDialog, WinForms hides it on close instead of disposing it, so the caller must dispose it. In this main form the handlers that open frmOpzioniStampaContabilita (with false and with true) and frmServizio create a new instance each time, show it modally and drop it. Two other handlers set MdiChildrenMinimizedAnchorBottom on a newFrm and call ShowDialog, also with no disposal. Opening any of these menus repeatedly leaves undisposed forms and their handles until finalization.

Where the form is constructed right there in the handler, I make the local a C# using declaration. It disposes at the end of the enclosing block and is a one-word change. In the two handlers where newFrm is declared earlier in the block, I call newFrm.Dispose() right after ShowDialog returns. That is the least intrusive fix there, though I still need to check that nothing later in those handlers touches newFrm. The trade-off is that an exception thrown from ShowDialog would skip that explicit call. I accept that for now. The forms passed to utility.aperturaFormInPanel are embedded in a panel and probably owned there, so I leave them alone.

The pctbUtente_DoubleClick handler sets GlobalObject.livelloUtente to 10, which is the level the service window handler checks. That is meant as a developer convenience, so I wrap the assignment in #if DEBUG and the handler becomes a no-op in release builds. To test this, build in Release and confirm that double-clicking the picture leaves livelloUtente unchanged. Then, for each dialog, confirm that the instance reports IsDisposed once it has closed.